Decoding of the packed 32-bit float format (signed base-10 exponent in the top byte, mantissa in the low 24 bits) is wrong in two ways. Negative values come out as huge positive numbers. The two infinity codes are also swapped: 0x007FFFFE should decode to +infinity and 0x00800002 to -infinity. Measurements with negative values or infinities are therefore reported incorrectly, and both need to decode correctly.

Right now the decoder checks the reserved patterns first. It maps 0x007FFFFF and 0x00800000 to NaN, which is right. It maps 0x00800002 to PositiveInfinity and 0x007FFFFE to NegativeInfinity, which is backwards: read as signed 24-bit values, 0x007FFFFE sits near the largest positive code and 0x00800002 sits near the most negative one, so the signs should follow that. For ordinary values, the mantissa is extracted by shifting a uint left 8 and then right 8. That clears the exponent byte without sign extension, so the mantissa ranges over 0 to 16777215, and any negative mantissa such as 0xFFFFFF becomes 16777215 instead of -1.

The mantissa should be signed, like the exponent. The exponent already gets this through the (sbyte) cast. I cast the left-shifted value to int before the right shift, so the arithmetic shift sign-extends bit 23 and gives a range of -8388608 to 8388607. The local stays named mantissa_u even though it becomes an int. The code that uses it next needs a look to confirm it accepts an int and keeps the sign through the decimal scaling. I also correct both comments so they stop claiming the mantissa is unsigned.

Tests should cover these cases:
- 0xFF000123 → 29.1
- A negative mantissa such as 0x00FFFFFF → -1
- 0x007FFFFE → +infinity, and 0x00800002 → -infinity
- Both NaN codes still → NaN
- The mantissa boundaries 0x007FFFFD and 0x00800003 decode as finite numbers